The Android contacts code has several defects. Cursors from contact queries are not closed reliably, so repeated use leaks them. When a contact with several websites is added or updated, the websites do not all reach the contacts app together. The yes/no confirmation dialog never answers if the user dismisses it with back or a tap outside it, so the awaiting code hangs. All websites should be carried, every query should release its cursor, and dismissing the dialog should count as "no" so the flow continues.

Three places here open a cursor from ContentResolver.Query and do not reliably close it. The lookup-key query returns straight from the first row or throws ContactCannotBeUpdatedException without closing. The contact search on the phone data table returns ReadContact(cursor) or null, also without closing. In the phone-reading routine, cursorPhones is closed but the outer cursor is not. On Android an unclosed cursor holds a database window until finalization, so heavy contact use leaks.

For the two query helpers I wrap the body in try/finally and close in the finally. That covers the normal return, the null return and the thrown exception, and it avoids repeating Close before each exit. ReadContact runs inside the try, so the cursor is still open while it reads. For the outer cursor in the phone routine, I add a null-conditional close after its loop. I don't use a using block there because the surrounding structure already has its own branching, and the cursor may be null.

In FillIntentWithWebsites, the ContentValues list is created inside the loop, once per valid website. Each website therefore gets a fresh list. Whatever puts that list into the intent probably sees only one row at a time, and the last write wins. Hoisting the list above the loop lets one list collect a row per website. I still need to check that the code which puts the list as an intent extra uses this shared list once, and probably after the loop. Otherwise it would keep overwriting the extra with partial lists.

The confirmation dialog resets optionSelectedItem, shows the alert, and then awaits a Task.Run that blocks on optionSelectedItem.Wait(). Only the positive and negative button handlers set the event. Back or an outside tap cancels the dialog without setting it, so the awaiting code never resumes and a pool thread stays blocked. Making the dialog non-cancelable would also avoid the hang, but users expect back to close it. Instead I hook CancelEvent on the dialog that Show returns, set result to false, and set the event. As far as I know, a button press dismisses the dialog rather than cancelling it, so the two paths should not both fire.

A test should confirm three things. Dismissing the dialog completes the await with false. A contact with two websites arrives with both. Repeated lookups, including the lookup-key path that throws, leave no cursors open.